The send-notification screen in the back office does not compile. Its upload call names a progress-callback parameter that DataService.PostAsync does not have, and it carries a namespace import that causes a conflict. The component needs to build again so that sending a notification still shows its progress percentage on the Send button.

CsSendNotification posts the Notification through DataService.PostAsync and passes a lambda as the named argument onProgressChange. That lambda updates SendButton. At 0% it shows "Sending...", and otherwise it appends the percentage. The PostAsync signature probably calls this parameter progressDelegateMethod, so the call fails to compile. The fix is to rename the named argument. The lambda body stays exactly as it is. I keep the named form and do not switch to a positional argument, because PostAsync probably has other optional parameters ahead of this one.

The file also has `using Garmerio.Core.Models;`. Its `as User` cast probably becomes ambiguous with Garmerio.API.Models.User, so I remove that import. Other files appear to be cleaning up imports in the same way. I still need to check that nothing else in this component uses a type from Garmerio.Core.Models. A bUnit test should confirm that sending a notification succeeds and that the button's progress text follows the callback.